When a 消耗量 line is pasted under a ration, the pasted line does not know which ration it belongs to. Because of that, 材料汇总 and the exports cannot multiply it by the ration's 工程量. Pasted lines should stand under their ration just as lines added any other way do.

The paste action takes each copied row that has a code and builds an HLItem from it. It then calls hlList.Insert at the running index and records an HLItemRemoveMemento so the insert can be undone. GList.Insert raises no OnItemAdded, so nothing sets the line's owner. GetXmItem on the pasted line therefore probably doesn't reach the ration, and any summing that relies on it drops or misweights the line. The base action's material-adding loop and the replace action already handle this by calling hl.SetOwner(list) straight after the insert. Paste simply lacks that step.

I don't want a third copy of insert-plus-SetOwner-plus-memento. Instead I'll put one protected static helper on the base action, InsertLine(list, index, hl), which does all three and returns the memento. I'll have all three callers use it, so the next insert site can't forget ownership. Undo still removes the same line at the same index. A test should paste a line and assert that ration.HLItems' pasted element returns the ration from GetXmItem.